When an object is read with getLink set, the returned ObjectData comes back without its link data, so callers cannot see the object's links. Separately, RemoveNoLinkObject should report Result as true only when a delete actually runs, not when there is nothing to remove.

In the read path, data is a nullable ObjectData struct. To attach links, the code puts data.Value into a one-item list and passes that list by ref to SetLinkData. The comment assumes the copy shares its DataDic with data, but the returned object does not carry the links. SetLinkData probably writes a new element into the list or changes fields on the copy, and those changes never reach data. I could make ObjectData a class or change SetLinkData's signature. Reading list[0] back into data after the call is the smaller fix and leaves other callers alone. The null check on data stays as it is.

In RemoveNoLinkObject, returnResult starts with Result set to true, so a call where every group has nothing to remove reports success. I will start it at the default, probably false, and let only an actual delete set it. The feature-DB test that calls the removal a second time and expects true has to drop that call. Tests should check that the links are present on the returned object.